When the science tree version changes, players get every spent point refunded and their levels reset. The reset should happen only once per version change. Right now it seems to fire again on each check, wiping the progress players make after the refund.

The reset block runs whenever `localSelfJsonData.scienceTreeVersion` differs from `GameDataController.scienceTreeVersion`. It parses `scienceTreeCurLevel` into a `ScienceTree_LeafRoot`, refunds the spent points, resets the levels, writes the JSON back and calls `SaveUserData`. It never updates the stored version, so the condition stays true. The next time this runs, whatever the player has rebuilt is refunded and reset again, and unless the refund clears a spend counter, points may also be granted twice. The fix is to write the current version into `localSelfJsonData` before the save call, so the refund and the version mark are saved in a single `SaveUserData`.

I considered setting the version in a separate save elsewhere, but that could leave a refund saved without its version mark. Saving both together is simpler. I also update the comment so it says the block runs once. It is worth a quick check whether other code also writes `scienceTreeVersion`, in case it conflicts. A test should run this method twice with an old stored version. It should confirm the first run refunds and resets and leaves the stored version equal to the current one, and that the second run changes nothing.